A golden boss trophy such as TrophyGoldenEikthyr is currently rated tier 8 (Deep North), only because "Gold" appears in its name. The trophy of a mapped creature should keep its creature's zone tier, so this one should count as Meadows. Otherwise a Meadows boss trophy gets priced and gated like endgame loot.

MaterialTier, and the matching tier function in the other class, take the best of several scores: the exact Materials entry, segment matches and token matches. The Gold token is registered at DeepNorthTier as a fragment, so any name that contains "Gold" anywhere scores 8. That outweighs the Meadows tier the creature mapping already stores for TrophyGoldenEikthyr. I could try to carve Gold out of trophy names inside the token logic. It is simpler to trust the mapping: if the name, with a leading "Trophy" stripped, is a key in CreatureZones and Materials holds an exact entry, return that entry right away. The check has to go into both tier functions so they agree.

The prefix test is ordinal and exact. Unmapped names and ordinary gold items keep the best-score path, and a mapped name with no Materials entry also falls through. The header and Gold comments need updating to match. In CreatureDropTests I'll add a TrophyGoldenEikthyr item to the copied DB, assert that its tier is MeadowsTier, and remove the item afterwards.